The node-type enumeration has been renamed across the codebase. It now uses one consistent naming scheme, such as TESSELATION_FACESET, TESSELATION_LINESET, TESSELATION_POINTSET and DRAWING_VIEW. This file still refers to the old member names TESSELATEDBODYNODE, TESSELATEDWIREBODYNODE, TESSELATEDPOINTBODYNODE and DRAWINGVIEWNODE, so it no longer builds against the updated enum.

The file needs to match the new names. Its behaviour must not change: entity-type resolution, bounding boxes that leave out wires, the drawing-view transformation override, transformed-mesh lookup and edge colour overrides should all work exactly as they do now.

This file branches on GetNodeType() in several places. The entity-type switch maps a faceted tessellation node to BODY when NodeID equals nEntityID, and does the same for a wire node. It maps a point node straight to POINT. GetNodeBoundingBoxWithoutWire only adds the node's box when the node is a faceted body. The transformation code swaps in GetTransformedEntitiesTransformationMatrix when the original parent is a drawing view. The transformed-entity loop looks up mesh IDs for all three tessellation kinds. ResolveOverrideInstanceColor routes wire nodes to GetEdgeResolvedColor. Every one of these checks uses an enum member that no longer exists.

The related files use TESSELATION_FACESET, TESSELATION_LINESET, TESSELATION_POINTSET and DRAWING_VIEW, so I take the mapping TESSELATEDBODYNODE → TESSELATION_FACESET, TESSELATEDWIREBODYNODE → TESSELATION_LINESET, TESSELATEDPOINTBODYNODE → TESSELATION_POINTSET, and DRAWINGVIEWNODE → DRAWING_VIEW. I am doing a pure one-to-one rename and not restructuring the checks. Any semantic change would be hidden inside what should be a mechanical update.

One point needs care. The names are not always trivially parallel. In one of the other files, old FACE_NODE and EDGE_NODE seem to sit where TESSELATION_FACESET and TESSELATION_LINESET now sit, so the old scheme probably had several overlapping names. I will confirm in the enum definition that each old member corresponds to the new one I pick, especially that the wire body maps to LINESET and not to something else. In the drawing-view check the qualifier is UnifiedInterop.NODETYPE, while elsewhere in the file it is bare NODETYPE. I keep the qualifier as it is and only change the member name. Any other references to the old names in this file or in files not yet touched still need a sweep, probably by building after the enum change.

A test should pin down unchanged behaviour for each tessellation kind:
- GetEntityType returns BODY for a faceset or lineset node whose ID matches, and POINT for a pointset node.
- The bounding box without wire includes only faceset nodes and excludes linesets.
- A lineset node gets the edge-resolved colour.
- A node whose original parent is a drawing view uses the drawing-sheet matrix instead of the parent's cumulative one.